After closing the steel-deck catalogue editor from the main window, both Floors-panel sheet lists come back refilled, but they no longer show the sheet that was picked. That includes a pick not yet stored. Each list should again show its working copy's sheet, so the user's choice isn't silently lost.

MnuEditDataBase_Click shows Frm_EditeBaseBacs modally and disposes it. It then refills Cmb_SteelDeckA and Cmb_SteelDeckB through RemplirComboBacs, with lBuild forced to True so the refill fires no change handlers. The comment says each list keeps its solution's sheet, but nothing puts the selection back after the refill. The lists can end up showing some other entry, so a sheet the user chose just before opening the editor is lost.

The fix is to set each combo's Text to MyStructures(0).Bac.Label and MyStructures(1).Bac.Label right after the refill, while lBuild is still True. That way the restore triggers no recalculation. Relying on RemplirComboBacs to keep the selection would mean reworking a routine shared with other callers, so restoring it here is simpler. One catch: the editor can rename a label. I'll probably need to check that a working copy's Bac.Label still matches an entry after such an edit.

The test should pick "Trapezoidal_80" on panel A, open and close the editor, and assert that Cmb_SteelDeckA.Text is still "Trapezoidal_80".